The business trip request data contract class, DRABETROBusinessTripRequestDC, has several methods with opaque short names: hmx, hnc and hnd. They carry the arrival-date setter and the implementations behind parmBusinessTripShowTravelDates and parmBusinessTripMandatoryTravelDates. Extensions and the chain-of-command helper call into them, and a second source file keeps a setArrivalDate wrapper only so that callers have a readable entry point. I want these methods to have meaningful names, so the class reads like the rest of its parm…Impl methods and the extra indirection can go away. Behaviour must stay exactly the same.

The class has a few methods whose names say nothing. The arrival-date method is called hmx. The bodies that parmBusinessTripShowTravelDates and parmBusinessTripMandatoryTravelDates fall back to are called hnc and hnd. Each public parm method works the same way. It checks whether the matching CoC helper list has any entries, using Count <= 0. If the list is empty it calls the body directly. If not, it runs the chain, and the helper's Next lambda also ends in a call to that body. A separate file adds setArrivalDate as a one-line forwarder to hmx, which exists only to give that method a usable name. Other parm methods in the class already follow a naming pattern, for example parmPickUpToAirportImpl and parmWorkflowCommentImpl, so the odd names are the exception.

I am renaming the methods in place rather than adding more forwarders like the existing setArrivalDate one. Forwarders would leave two names for every method and one more call on every path. hmx becomes setArrivalDate. hnc becomes parmBusinessTripShowTravelDatesImpl, and hnd becomes parmBusinessTripMandatoryTravelDatesImpl, which matches the existing Impl convention. Signatures, parameter names, the optional e = true default and the attributes all stay the same. Only the identifiers change.

Renaming hmx to setArrivalDate would clash with the forwarder of the same name and signature in the other file. That forwarder has to be deleted at the same time, or the build fails on a duplicate member. The helper lambdas for the two travel-date methods, in parmBusinessTripShowTravelDates and parmBusinessTripMandatoryTravelDates, must point to the new Impl names. The two direct fallback calls inside this file must change as well. Any other code that still calls hmx, hnc or hnd by name would break, so I still need to search the project for those identifiers.

For tests, I want to pin down that both call paths still reach the same body. Each travel-date parm should set and return the value when its CoC list is empty, and also when a wrapper is registered and calls next. Calling setArrivalDate with e false should store the date, and with the default it should return the current value, just as the old forwarder did.